Several scenario option groups in the game-setup attribute list share numeric IDs. "Italy" reuses the Early D-Day ID, "Allied Blitz" reuses the Proximity ID, and "Disaster" and "Bombing" both reuse the Economy ID. The Strong Italy constant also equals the Early D-Day value. As a result, anything that finds or saves a group by ID can pick the wrong group.

Separately, copying one complex list into another empties the target first. If the source is null or bad, the target is left cleared. Each group needs a distinct ID, and a failed copy should leave the existing list unchanged.

The block of group IDs near the top of the class is meant to give each option group its own number. Right now it does not. StrongItalyId is 305, the same value as EarlyDdayId. Where the default groups are built, the "Italy" item is created with EarlyDdayId, and "Allied Blitz" is created with ProximityId. "Disaster" and "Bombing" are both created with EconomyId. DisasterId and Bombing6Id are declared but never used for those items.

So the list holds several items with the same ID. Any lookup, selection or persistence keyed on that ID probably hits the first match and silently ignores or overwrites the others. That looks like copy-paste drift when groups were added.

The fix is to give each item its own declared constant. StrongItalyId needs a value that no other group uses. Allied Blitz needs an ID of its own, because it currently has none. Disaster and Bombing should use the constants that already exist for them. I am choosing new, unused numbers rather than renumbering the existing ones, so that the groups that were already correct keep their IDs.

Changing Italy and Allied Blitz IDs could matter for previously saved settings files that recorded the old values. That still needs a look at how saved complex lists are matched back to the defaults.

The second problem is in Set(GameAttributeComplexList). It assigns a fresh mTheList before iterating aFrom.mTheList. If aFrom is null, or a copy constructor throws partway through, the object ends up emptied or half-filled. The same pattern exists in the other list classes, and those are getting the same treatment. I will build the copy into a local list and assign it to mTheList only after the loop completes, then copy mCurIdx. This keeps the deep-copy behaviour and simply makes the replacement happen last. A null aFrom still throws, but this object keeps its previous contents.

Tests should cover two things. First, every item produced by the default complex list has a distinct ID, and Italy, Allied Blitz, Disaster and Bombing carry their own constants. Second, calling Set with null throws and leaves the original items and mCurIdx untouched. A normal Set should still yield independent item copies.